The settings store flag that means "the tutorial is running" is named IsRoomReady. The name misleads anyone reading the ammo deduction or the default weapon choice in Inventory. I want a name that says what the flag means, used the same way across the codebase, with no change in gameplay.

In Inventory, OnFire deducts ammo only when the fire event is active, the current weapon is not Unlimited and PlayerPrefsStore.IsRoomReady is false. The fallback branch of the weapon switch picks WeaponSlot.Secondary when that flag is true and Primary otherwise. Every other place that reads the flag is tutorial logic: the reload step checks Tutorial_Manager, TopPanel clears it when leaving the tutorial, and the round timer skips updating while it is set. So the name is wrong, not the behaviour. The fix is to rename the store member to IsTutorialActive, not to add a second property alongside it, because two names for one state would drift apart.

Inventory only needs its two reads renamed. Each condition stays exactly as it is, including the redundant == true. Every other reader, such as WeaponViewManager, GameLogManager, PingChecker, Grenade and InGameController, must switch in the same pass or the build fails. A check should confirm that in the tutorial no ammo is deducted and the secondary is selected, and that outside it the primary is selected.